The rank menu's leaderboard never refreshes. After a rank's top players are cached, a later server fetch still shows the old list. When a rank has no players, the "couldn't find players" message may stay hidden, and that rank never becomes refreshable. Refreshes should show current standings.

When a fetch for the selected rank succeeds and that rank is already in _allRankData, the code only sets ReadyToUpdate back to false and restarts AllowUpdateRanks. It never stores userProfilesList, so the cached UpdatedProfiles keeps the first list it got, and every later refresh redraws stale rows. I will assign the fetched list to Profiles in that branch as well as resetting the timer. I am keeping the timer rather than dropping the cache, because the cooldown is what stops the server from being hit on every click.

The empty or failed path has two further problems. It adds an empty UpdatedProfiles but never starts AllowUpdateRanks on it, so ReadyToUpdate is probably never set to true and that rank can never be fetched again. I will start the coroutine there too. DisplayErrorMessage sets MessageLabel.Text but never calls Show, so the text can stay invisible. I will add the Show call.

Tests should cover three cases. A refresh before the cooldown ends keeps the old rows. A refresh after it ends shows newly ranked players. A rank with no players shows the message and can be retried once the cooldown passes.